Burning text subtitles into video with the QuickSync pipeline does not work properly. The rendered subtitle frames are handed to the QSV upload as a pixel format that is not a plain software format and drops transparency. Text subtitles should overlay cleanly, with transparent backgrounds, on QSV-transcoded output.

In the QuickSync builder, the text subtitle branch comes from CreateTextSubtitleChain. It then gets a format filter and an hwupload, so overlay_qsv can blend the subtitles onto the hardware video. Today the format filter asks for ColorFormats.vaapi_vld. That is a hardware surface type, not a software pixel layout, so converting rendered subtitle pixels into it before hwupload makes no sense. The alpha channel the renderer produced is also lost, so the overlay cannot treat anything as transparent. The comment only says the subtitles are "converted", which hid the problem.

I'll request ColorFormats.bgra instead. It is a software format with alpha that hwupload can take for QSV, and overlay_qsv can then blend using that alpha. I'm keeping the format → hwupload → overlay_qsv order unchanged and only changing the target format. I'll also update the comment so it says the alpha is kept on purpose. A test should check that the QSV text-subtitle chain emits format=bgra immediately before hwupload. It's probably worth checking whether the image-subtitle path or the VAAPI builder picks a format the same way.